The two GetDataBy lookup methods pass their query through throwaway locals named hh and xx before returning it. The names say nothing and make simple methods look harder than they are. The methods should read directly, with exactly the same results as now.

Both GetDataBy overloads work the same way today. One filters _cache by whether display contains the given title. The other filters by a caller-supplied Func<EmulateModel, bool>. Each stores the lazy Where in hh, then materializes it into xx with ToList and returns xx. The intermediate variables do no work. They look like leftovers from stepping through in a debugger, and their names hint that something more is going on when it isn't. I'll collapse each body into a single return of the Where(...).ToList() chain.

Behaviour stays identical. The same predicate runs over _cache once, and a fresh List comes back. A null title or a null display still throws from Contains just as before. I'm not changing that here, because that is a separate decision. I could write the first overload as a call into the predicate overload, but that adds indirection for no real gain. I'll keep the two overloads parallel. Callers see the same signatures and return types, so nothing else needs to change. Any existing tests that check the filtered results for a title match and for a predicate should still pass untouched.